The question-row setup in PaperTitle uses local names that say nothing about their contents. `intNumber` holds the width of the time bar, and `_str` holds the time text shown to the player. Anyone reading or changing this display logic has to work out what each variable means. Give them names that describe their contents, and keep the displayed behaviour exactly as it is.

The first local is the width of topicState1. It is computed as 510 times `_quest.time_pre`, cast to int, plus 300, and passed to SetDimensions with a height of 70. The second local is the text for topicTime. It reads "10分钟以上" when consume is 600 or more. For 60 up to 599 it reads minutes and seconds, for example "2分5秒". Below 60 it is consume plus "秒". I am renaming these to `barWidth` and `timeText` so they say what they hold. The same cleanup is going into TheTranscript (`allRight`) and PaperAward (`cardPositions`, `InstantiateCards`).

This is a pure rename. I am not touching the repeated `int.Parse(_quest.consume)` calls or the thresholds, because any change there could alter behaviour, for example with non-numeric input. Both names are locals, so nothing outside this method needs to change. A check should confirm that the bar width and the three time-text branches (under 60, 60 to 599, 600 and over) produce the same output as before.